GetTAG in mode 2 fails to pull a quoted value when there is a space between the equals sign and the opening quote. For example, FileVersion= "2.2" does not yield 2.2. Header lines written that way should parse the same as the unspaced form.

In mode 2, GetTAG takes h as the text after pos, which is probably the position of the equals sign. It finds the first quote in h as pos1. It then looks for the closing quote with InStr starting at a fixed position 2. That only works when the opening quote is the first character of h. With a space before the quote, pos1 is 2, so the search starting at 2 finds that same opening quote. pos2 minus pos1 minus 1 then comes out negative, and the code takes the pos2 < 1 branch instead of returning 2.2.

The fix is to start the closing-quote search at pos1 + 1, which ties it to wherever the opening quote actually is. I prefer that to trimming whitespace from h, because it also covers any other leading text and leaves the rest of the length arithmetic unchanged. The unspaced case still works, since pos1 + 1 is 2 when pos1 is 1.

The test should pin the spaced form, FileVersion= "2.2" in mode 2, returning 2.2. It sits alongside the existing ToolListsIdent="L100" case so the compact form stays covered as well.